In the shelf minigame, an item that is enabled or spawned after the shelf has already started cannot be placed on the shelf. Dragging it onto the shelf does nothing, because the shelf only responds to items that were present when it started. Items that appear later in a level should shelve just like the ones there from the beginning, and the shelf's item count should include them.

Today the shelf's Start walks SceneItems once and hooks OnMoveBeginEvent, OnMoveEvent and OnMoveEndEvent on each item. Any ShelfMinigameItem that registers afterwards never gets those handlers, so drags on it go unnoticed. OnDestroy also unhooks by walking SceneItems again, which may no longer match the set that was actually subscribed. I'll move the subscription loop into its own method, call it from Start and from Update, and record which items are already hooked in a list so nothing gets subscribed twice. OnDestroy should then unhook from that list instead of SceneItems, skip entries that are null by reference, and clear the list. Subscribing in Update is simpler than giving RegisterItem a way to notify live shelves, since it needs no new static event or back-reference. The per-frame Contains check is cheap for the handful of items a shelf sees.

In the existing shelf test, I'll turn the item setup into a local factory, create a second item after the first has been shelved, wait a frame, and drag it to another spot on the shelf. The test should assert that its Shelf is this shelf and that ItemCount is 2.